The item-detail test only covers the case with no movie-database key, so the path that fetches a trailer and recommendations from the movie database has no coverage. The test should show that, once a key is configured, asking for a movie's extras returns the fetched trailer and related movies. Related movies that exist in the library should appear alongside genre matches. The fetched trailer, related ids and check time should be saved on the item so they are not fetched again. The unused "similar" item in the existing setup should also go.

Today `Item_detail_extras_and_more_like_this` builds a "Detail" library with a movie that already has `TrailerKey`, `CastJson` and `ExtrasCheckedAtUtc` set, plus a genre-matching "Like It" movie and two extras. It returns the tuple `(movie, similar)`, but `similar` is never read afterwards. The assertions only check the detail payload and the extras list. Nothing checks the behaviour when a movie-database key is present: fetching the trailer and recommendations, turning recommendation ids into local cards, and writing the results back to the row. I want that pinned down. I also want the setup trimmed so it returns just `movie`, while still creating "Like It" for the genre match.

I'll extend the same test rather than write a new one, because it already owns the client and the extras endpoint. After the first block, I set the secret `metadata.tmdbKey` through `Settings.SettingsService.SetSecretAsync` in a fresh scope. Then I create a separate "Tmdb Extras" library containing "The Matrix" with `TmdbId` 603, "Same Genre" sharing an invented genre "Tmdbtest", and "Inception" with `TmdbId` 27205. The unique genre and library keep items from other tests out of the genre matches. The expected trailer key "m8e-FF8MsqU" and the related ids 604 and 27205 have to come from whatever movie-database responses the test host serves. I still need to check that the `BrowseApp` fixture stubs those responses for id 603 with exactly these values.

The assertions cover three things. The extras response carries the fetched `trailerKey`. The `cards` titles are "Inception" then "Same Genre", which probably means recommendations that map to local items come ahead of genre fill. The related id 604 has no local item and must not produce a card. I also reload the row through `db.Items.SingleAsync` and check `TrailerKey`, `RelatedTmdbIds` equal to [604, 27205], and a non-null `ExtrasCheckedAtUtc`. Together these show the fetch happened once and the result is kept on the item, including the unmatched id.

One edge case is ordering inside the shared fixture. The key is set only after the first request, so the first block still exercises the no-key path. The earlier movie already has `ExtrasCheckedAtUtc` set, so it should not trigger a fetch either way. Because the fixture is shared, the key stays set for any later test in the class. I should check that nothing after this relies on the key being absent. If something does, I'll need to clear it or isolate it.